Sending a citizen report ("denuncia") needs a separate final-step page. That page asks for the reporter's sex, registers the report, registers its folio, and uploads the photo evidence and the voice note. Today the rules for building the folio and uploading the files exist only inside the existing report page, as private page logic. A second page would have to copy them. Both pages must produce identical folios (municipality, prefix, 5-digit consecutive, date) and upload files the same way, so the two cannot drift apart.

Today the folio is built inline in the handler that runs when `registrar_denuncia` completes. The handler takes `CON_FOLIO` from the first result and left-pads it by string length to five digits, so a consecutive longer than five digits leaves `num_rot` empty. It looks up the municipality prefix through the private `sigla_municipio`. Then it concatenates "00" + `mun_id` + "-" + prefix + "-" + `num_rot` + "-" + today as ddMMyy, and passes the folio and `num_rot` to `registrar_folioAsync`. Uploads go through the instance method `upload_multimedia`, which relies on the page's own `ir` client. `redimensionar_imagen` rejects anything that is not png or jpg by calling the page's `DisplayAlert` and clearing the target file.

The new final-step page has its own `Iw_insertarClient` and its own `registrar_folioCompleted` wiring. It needs exactly this folio and this upload behaviour. None of the logic can be reached from outside, because it is either private or tied to a page instance.

I could copy the padding and upload code into the new page, but that is the drift I want to avoid: two copies of the folio format would eventually disagree. I could also hand the new page a reference to a `registro_denuncia` instance, but that page is not on screen in this flow.

So I pull the folio construction into a static helper on `registro_denuncia` and keep its current behaviour unchanged, including the empty `num_rot` for long consecutives. It takes `mun_id` and the consecutive, returns the folio, and returns `num_rot` as an out parameter, because `registrar_folioAsync` needs it separately. The existing handler then calls the helper.

`sigla_municipio` becomes internal static. I still need to check that its body reads no instance state.

`upload_multimedia` becomes static and takes the client as a parameter, so each page uploads through its own client. `subir_archivos` passes the page's `ir`. `Ir_Subir_ArchivoCompleted` has to become static as well, since a static method has no `this` through which to subscribe an instance handler. Its body must therefore not touch instance fields either, which also needs a look.

`redimensionar_imagen` becomes static, and its alert moves to `Application.Current.MainPage.DisplayAlert`. That still surfaces the message, though from whatever page is the root, which may be a navigation or master page rather than the current one.

Some edge cases carry over as they are. `Int32.Parse(mun_id)` still throws on a non-numeric municipality. A consecutive of more than five digits still produces a folio with an empty middle segment, which I leave as it is rather than change the format. The date comes from `DateTime.Now` at the moment the folio is built, so two calls around midnight can differ.

Alongside this, other files switch to `using static DENUNCIAS_CIUD.clases_generales`. That is probably needed because `clases_generales` is referenced as a type inside the namespace, and the new page relies on that import too.

A test should pin down the folio shape. With `mun_id` "2" and consecutive "42" the result should start with "002-", carry the municipality's prefix, then "-00042-", then today's ddMMyy, and `num_rot` should come back as "00042". A five-digit consecutive should pass through unpadded, and a six-digit one should yield an empty `num_rot`. Beyond that, a test should confirm that the existing page and the new page produce the same folio for the same inputs.